The codebase carries many casts that add nothing: nulls cast to a parameter type, values cast to the type they already have, designer-generated byte and object casts. They clutter the code and trip redundant-cast warnings. I want them cleared out across the libraries, including the toolbar filter-bar code, while the group-filter change notification and the filter bar's measured height keep behaving exactly as they do now.

In the SelectedGroupFilter setter, syncEvent is computed before the store. It is true only when value is non-null and differs from the current SelectedGroupFilter, and the comparison casts value to object first. That cast forces a reference comparison. If I drop it, the comparison binds to whatever == or != the filter type defines. I still need to check whether that type overloads those operators. If it doesn't, the result is identical and the cast is pure noise. If it does, dropping the cast changes when the event fires, and I would keep it. The comment asks that assigning "the same filter again" not notify, and reference equality meets that exactly. In the filter bar height calculation, both MeasureString calls pass nulls cast to Font, ToolBase and StringFormat. Those casts matter only if another overload could take untyped nulls in those positions. The compiler will flag an ambiguity, but I should also confirm the call still binds to the same overload.

Across the other files the same cleanup applies, mostly to designer code: Font constructors taking a literal 0 instead of a byte cast, AnchorStyles or-expressions without the enum cast, min and max values and resource images without object casts, and a float division where casting one operand is enough. A test should pin down three things: assigning null or the current filter raises no notification, assigning a different filter does, and the height is still the larger of the two measurements plus one.